The script test harness handles some Grasshopper components badly. Placing or copying an object sets its pivot only after it is in the document, and the object may have no attributes when the pivot is set. Menu items whose labels contain line breaks or repeated spaces cannot be picked with the `menu` command by their ordinary text. New tests for the random components need to double-click a component at its real pivot, so the `draw` output should report the pivot as well as the bounds.

Today `Place` creates the object, hands it to `Document.AddObject`, and only then assigns `obj.Attributes.Pivot`. The copy path does the same with `pasted` after `Read(chunk)`. Setting the pivot relies on attributes already existing, and the document gets the object before its position is final. I'll call `CreateAttributes()` first, set the pivot, and add the object to the document last. That way the object goes in with attributes and a final position, and the layout is computed at the intended spot.

The menu lookup compares `i.Text == text` exactly. Some component menu labels probably carry newlines or padded spaces, for example mode entries like "Standard [-1 to 1]", so an exact match fails. I'll collapse each run of whitespace to one space and trim before comparing. Comparing against the script text as given keeps script lines readable. The disabled check and the error message stay the same. An edge case: two items that differ only in whitespace would now match the first one found, which seems acceptable. I need to check that `System.Text.RegularExpressions` is imported.

For `draw`, I'll add the pivot after the bounds, written with `CultureInfo.InvariantCulture` so the output is stable across locales. That needs `System.Globalization` in scope. Tests should pin down three things. A vector component placed and set to a menu mode must regenerate on a `mouse v dbl` at its pivot. Selecting "Standard [-1 to 1]" must yield negative values. Any existing `draw` expectations must be updated to include the pivot.